Renaming a file through the V3 API can fail with an exception and still be reported without any error. A successful follow-up can also leave a stale error in the result. Fetching the profile can try to save missing profile data for offline use. Callers need rename outcomes they can trust, and profile loading should not fail on missing data.

In the rename path, the catch block only logs the exception with the file id. The `failed` object built earlier in the method keeps whatever state it had, so a caller can see no error even though an exception was thrown. I set `failed.Error` from `GetApiResponseError(ErrorPayload.ErrorCode.Unknown, ex.Message)` before logging, guarded by a null check because `failed` may not be assigned yet when the exception happens. In the later block, when `sharpFileNames` comes back non-null, I fill `result.Result` with a `RevInfo` and also clear `result.Error`. That way a success never carries an error left over from an earlier failure.

In the profile method, `_profileData` may be null, and then `SaveProfileData` would be called with nothing to save. I skip the save in that case instead of changing `SaveProfileData` itself. `ToProfile` is still called either way; whether it accepts null probably needs a look. Tests should pin down three things: an exception in rename yields an Unknown error carrying the message, a success clears any error, and a null profile is not saved.